When the master volume is set through the client's Volume property, the only notification is a generic property-changed event. Callers who want a typed signal carrying the new level, like the existing device plugged/unplugged/removed events, have nothing to subscribe to. Add a dedicated volume-change notification.

Today the Volume setter writes the value to MasterVolumeControl.Volume and then calls FirePropertyChanged("Volume"). If the write throws, the catch block runs and no change is announced. Consumers already have typed events such as OnDeviceRemoved, OnDeviceUnplugged and OnDevicePlugged, but for volume they must listen to the generic property-changed event and read the value back. I am adding an OnVolumeChanged event of type VolumeChangedHandler and raising it with the new value and the name "Volume". I raise it right after FirePropertyChanged, inside the same try, so it never fires when the write fails.

The handler delegate has to exist elsewhere, probably next to the other handler delegates, with a signature that takes the value and a string. I guard against a null event so that having no subscribers is fine. The sequence stays as it is: first the write, then the property-changed event, then the new event. A test should confirm three things. A successful set raises OnVolumeChanged once with the value that was set and "Volume". A failing write raises neither event. Setting the volume with no subscriber does not throw.